The Windows app's main window no longer builds against the current core library. The core now uses different names for check states, result levels, alert severities and update notices. Its monitor host takes the desktop-notification callback under a different name, and its check runner wants a cancellation token.

The window should compile again and behave as before:
- tray balloons keep their icon choice,
- the "test all checks" report keeps its OK/WARN/DOWN tags,
- the check list keeps its colours and summary counts,
- the update banner still offers its actions,
- the SMTP recipient list still splits and trims the same way.

The window calls into the core library in several places, and each call uses names the core has dropped. MonitorHost.Create gets the balloon callback as `popup`. That callback picks ToolTipIcon.Error when the alert's severity is at least AlertSeverity.Warning, and Info otherwise. The "run all checks now" path awaits runner.RunAsync with a device, a check and the current UTC time. It then turns each result into a four-character tag by comparing r.Level against Level.Ok and Level.Warning. The check list colours items by CheckStatus.Down, Warning and Ok, and the summary counts the same three. The update banner shows its buttons only when notice.Kind is UpdateNoticeKind.UpdateAvailable.

The core now calls the healthy state CheckStatus.Up. The state machine tests use it, and the dashboard HTML maps Up to the label "OK", so I rename Ok to Up in both the colour switch and the summary count. The user-facing word stays "ok" in the summary and "OK  " in the test report, which matches what the web dashboard prints. In the test report, Level.Warning becomes Level.Warn, and the mapping to "WARN" and "DOWN" stays as it is. RunAsync now takes a cancellation token. This is a one-off run triggered from a button, and nothing in this path can cancel it today, so I pass CancellationToken.None. Threading a token through would mean adding a way to cancel that the feature doesn't have.

The balloon callback is now named `tray`, and severities come from a `Severity` type. The old rule was "warning or worse shows the error icon". I translate it to "Low or higher". I still need to check the ordering of that enum in the core, so that the lowest severity is not purely informational. Otherwise every balloon would turn red. If Low turns out to be the informational level, the threshold has to move one step up. The update banner test becomes UpdateNoticeKind.NewVersion. The release-notes and other actions inside that branch stay the same.

The SMTP "To" field is the one change that isn't a rename. Today it splits on comma and semicolon using RemoveEmptyEntries together with TrimEntries. I write the same result out explicitly: split, trim each piece, drop the empty ones. Blank entries and entries that are only whitespace are discarded in both forms, so the saved list should come out the same. It is probably worth checking that the core parses the same setting the same way, so a list saved here and re-read elsewhere doesn't change shape.

Other code in the app may still use the old names, such as the console front end or the service host. Those need a look too. The comment about capping the message box at 60 lines is untouched, and so is the 300-event History limit.

For tests, the window itself is hard to unit-test. I'd rather pin the pieces it relies on.
- Splitting recipients: "a@x, ;b@y ;  " gives exactly two addresses.
- The severity threshold: the warning-level alert maps to the error icon and an informational one does not. This is ideally a small helper if one exists or is cheap to add.
- The status label used by the dashboard still reads "OK" for Up, so the window and the web page agree.